The file-manager actions that list a directory's files and delete a file accept a client-supplied relative path. That path can use ".." segments to reach folders above the application root. Requests whose path climbs upward should be refused, returning an empty list or doing nothing.

Today the listing action and DeleteFiles both join HttpRuntime.AppDomainAppPath, a backslash, and FileOperate.FormatUrlToPath of the caller's string, then act on the result. Nothing inspects the string first, so a segment like ".." moves the target outside the application folder. I will add one private helper that both actions call before building the path. On rejection, the listing returns the same Json shape with an empty data array, and DeleteFiles simply returns. A null path passes the check, which keeps the current behaviour for null.

The helper splits on both '/' and '\\' because either separator may arrive before FormatUrlToPath converts them. It rejects any segment that contains ".." and has nothing left after trimming spaces and dots. That catches "..", "...", and " .. ", while names like "a..b" still work. I chose this over resolving the full path and comparing prefixes because it needs no assumptions about what FormatUrlToPath does. The helper uses LINQ's Any, so the System.Linq using needs a check. Tests should cover "../x", "a/../b", "a\\..\\b", " .. ", "a..b" (allowed), ordinary paths, and null.